The Shell view models and services have accumulated stale using directives, such as extension, converter and unit-conversion namespaces that nothing references anymore. They clutter the files, trigger unused-using warnings and hide real dependencies. Each file should import only the namespaces it actually uses, and everything should still build.

This view model imports Dorvodor.Hds.Common.Extensions, Dorvodor.Hds.Common.Convertors, Dorvodor.Xvds.Extensions and Unit_Conversion_Utility, but I believe none of their types or extension methods is referenced in the body any longer. Before dropping each one I need to check that no extension method call resolves through it, because extension namespaces are the easy ones to remove by mistake. The compiler is the judge: if a call stops resolving, the using stays. The Enum alias to System.Enum and the plain Dorvodor.Hds.Common import stay as they are.

I am doing the same cleanup in the sibling Shell files. Where a short name is ambiguous between namespaces that stay imported, I add an explicit alias, for example for DatapointModel or FaultModel, instead of qualifying every use. There are runtime changes, since FaultService gains new members. The check is a clean build with no new errors or ambiguity warnings.